In the lookup dialog, pressing Enter on a row in the grid picks the wrong entry. The grid moves down one row before the Enter is acted on, so the row after the one the user meant is chosen. Pressing Enter should choose the row that is highlighted at the moment the key is pressed.

Right now `dgNodates` has only a `KeyUp` handler, `GridKeyUp`, which passes every released key to `KeyPressed`. For Enter that is too late. A DataGridView moves the current cell to the next row when Enter goes down, so by the time Enter comes back up, `KeyPressed` records the row below the one the user was on. Reading the selection in `KeyUp` cannot fix this, because the grid has already moved.

I am adding a `GridKeyDown` handler that handles only `Keys.Enter`. It sets `e.Handled = true` so the grid does not advance, then calls `KeyPressed` while the intended row is still current. I am wiring it in the designer-style setup next to the existing `KeyUp` subscription. Other keys keep going through `GridKeyUp` as before, and I will update its comment to say Enter is acted on when pressed.

One thing to check is whether the Enter `KeyUp` still reaches `KeyPressed` after the form has closed. `GridKeyUp` still forwards every key, so a trailing Enter release probably still gets there. I need to look at what `KeyPressed` does with Enter to rule out a double action, for example when the dialog stays open. A test should select a middle row, press Enter, and confirm that row, not the next one, is returned.